The profession roster now uses the class names players see: Knight, Wizard, Cleric, Rogue and Martial Artist. The equipment-itemization code still refers to the old enum members Portfolio and Gladiator. Because of this it no longer lines up with the rest of the game. Martial artists and clerics need to get the same outfit tints, plate or cloth art, headwear and head placement they had under their old names. The equipment review scene whose name contains "martial" must stage a martial artist again. Without these fixes the review scenes and portrait art fall out of step with the renamed classes.

Right now the outfit-art lookup keys everything on Profession.Portfolio and Profession.Gladiator. It takes an early fallback exit for Portfolio heroes. It counts Knight and Gladiator as plate wearers, plus Portfolio when the slot is "Hands". It gives Portfolio an orange or red tint depending on plate, and Gladiator a pale cream tint. Headwear picks "itemization-martial-wrap" for Portfolio. The head-top offset uses .140f for Portfolio. SetupItemizationScene maps any scene containing "martial" to Portfolio. These are the martial artist and the cleric under older member names. The roster is being renamed across the project, and the frontier scene code already speaks of Knight, Cleric and Rogue in place of Warrior, Paladin and Ranger. So this file has to follow along.

I am doing this as a straight one-to-one substitution: Portfolio becomes MartialArtist and Gladiator becomes Cleric. I am not reworking the logic. Every colour, ratio and art name stays exactly as it is, so the review scenes render the same pixels. A mapping table from old to new names, or a bridging alias, would just keep the stale names alive. Nothing here needs them, since this code only cares about which class is which.

I have to keep the odd structure intact. The early return still sends martial artists straight to the fallback. That means the MartialArtist arm of the tint switch and the "Hands" plate clause stay unreachable from this method, exactly as the existing comment explains. I am keeping them on purpose and not pruning them as part of a rename. The comment itself still says "Portfolio", so its wording needs a look, but the behaviour it describes is unchanged.

In SetupItemizationScene I am also turning the named arguments to the CharacterChoice constructor (difficulty:, stats:, pantheon:, maxPantheon:, model:, token:) into positional ones. The frontier scene code and the shared test fixture already build CharacterChoice positionally. Matching that keeps this call from depending on parameter names, which may be shifting alongside the rename; I should confirm the constructor's order still reads name, profession, difficulty, stats, pantheon, maxPantheon, model, token. Beyond this file, every other reference to the old members has to move too. That includes the frontier scenes, Catalog.Class lookups, MatchesArmorScene, which builds "armor-" plus the lowercased member name, and the Region trainer halls. A scene such as "armor-portfolio" would probably need to become "armor-martialartist" for the Single lookup to find exactly one match.

A test should cover a few things. A knight and a cleric in "outfit-" gear get plate art with their respective tints. A wizard gets cloth with the purple tint. A martial artist always gets the fallback with white. The "martial" itemization scene yields Profession.MartialArtist, and the knight scene yields Knight. The shared regions fixture makes these cheap to build, and adding one more case there is easy.